In the SMS messaging server, the method wrapping `objSMSRemote.GetSMSInterfaces()` calls the remote object twice and throws the first result away. Each call is a network round trip to the remote object, so the interface lookup should call it once. The startup code's split declaration of `entries` should also be tidied.

The method that fetches SMS interfaces calls `objSMSRemote.GetSMSInterfaces()` inside a try block, discards the result, then calls it again and returns that second result. Since `objSMSRemote` is a remoting proxy, each call probably crosses the channel, so the lookup costs two round trips. The first call might also have side effects on the server, which still needs a look. If either call throws, the surrounding catch already handles it, and one call keeps that behaviour. So I'll drop the redundant call and keep the single `return`.

While I'm in the file, the startup path declares `WellKnownServiceTypeEntry[] entries` on one line and assigns `RemotingConfiguration.GetRegisteredWellKnownServiceTypes()` on the next. I'll merge these into one initialised declaration, which changes nothing about what it does. A test should check that a single call to the interface method reaches the remote object and that its return value passes through unchanged.